A CMYK JPEG must not be reported as printable, whatever the case of its extension. Cameras usually name files like "CMYK.JPG", and the CMYK refusal should hold for those too. Otherwise such photos could slip through to printing, where CMYK is not supported.

DirectoryUtil.IsPrintableJpeg is meant to reject JPEGs whose frame header declares four components (CMYK). The existing tests probably only use lower-case ".jpg" names. If the extension or type check compares case-sensitively, an upper-case ".JPG" file could skip the header inspection and be treated as printable. I need to check how IsPrintableJpeg recognises a JPEG. Any extension comparison there should ignore case, so that camera-named files get the same SOF parsing as lower-case ones.

The test needs a file under mFolder named "CMYK.JPG" and a minimal body. That body is just SOI and an SOF0 marker with length 0x11, precision 8, a 16 by 16 size and a component count of 4. It is deliberately truncated after the component count. This pins down two things: the CMYK refusal depends on the component count alone, and the upper-case extension does not bypass it. The assertion is simply that IsPrintableJpeg returns false.